In the expression editor, pressing Return while typing an expression triggers the form's default button and closes or submits the dialog, instead of staying in the editor. Once focus moves to another control, Return should again trigger the default button. The form should give up its accept button only while the editor has focus and get the same button back afterwards.

Right now the handlers do the reverse of what their names suggest. tbExpression_Enter puts back savedAcceptButton on the parent form. tbExpression_Leave saves the form's AcceptButton and then sets it to null. So while the user is in the editor the OK button is still active, and Return submits the form. After leaving, the form has no accept button at all. I am swapping the two behaviours. Enter saves and clears the button, and Leave restores it and resets savedAcceptButton to null.

There is one trap. Enter can fire again while focus is still inside the editor, for example when focus passes on to the editor's inner box. On that second call the form's AcceptButton is already null. Saving it again would overwrite the real button with null, and Leave would then restore nothing. So Enter only saves and clears when AcceptButton is not null. Leave takes over the restore code that Enter used to have, and restores only when a button was saved. Both handlers still return early when ParentForm is null.

The test should show the form, focus the GridExpressionEdit and check that AcceptButton is null. It should then focus the OK button and check that the very same button object is back as the form's AcceptButton.